Saving the tool list fails silently. If the file cannot be written, for example because the folder does not exist, callers cannot tell. When writing fails partway, the stream is also left open. Callers need to know whether the list was actually saved.

Right now `AtlTools.Enregistrer` is void. It builds an `XmlSerializer`, opens a `StreamWriter` on `m_NomFichier` inside the try, and an empty catch swallows every error. A bad path and a serialization failure both look like success to the caller. Because the writer is declared inside the try, the catch cannot reach it, so if `Serialize` throws, the writer stays open and may keep the file locked. I'll make the method return bool: true after a clean close, false from the catch. I'll also declare the writer before the try so the catch can close it when it is non-null. I'm choosing a bool over letting the exception propagate because `OptionsJH.Enregistrer` is getting the same bool contract, and the two save methods should behave alike.

Callers that ignored the void result still compile. The example program should print the result. The test should assert true on a normal save. It should also assert false when the target path lies under a file used as a directory, which cannot be created.